The client has no message shapes for upgrading a cue, for sending an App Store receipt to the server to be checked, or for reading the goods, avatar-face and hero config tables. These features cannot be wired up until those shapes exist.

This file holds plain data classes with public fields, such as AllItemCueData with its line and spin. Requests extend Req and replies extend Resp, and a reply carries its payload in a data field. Nothing here yet describes a cue upgrade, a store receipt check, or the goods, faces and hero tables. I will follow the same pattern: a request that carries the cue's gid, and a receipt request carrying receipt, money, status, environment and code as strings. Its reply wraps a small payload with isSucceeded, where 0 means accepted. I will also add three table rows with id and name-like fields.

These classes are probably filled by name-based deserialization, so field names must match the server keys exactly. The casing differs between rows: Itemid in the goods and faces rows, itemid in the hero row. I have to keep the server's casing rather than make them uniform. The command ids and the call sites that send these requests still need a look. A test should deserialize sample payloads and check that each field, especially Itemid versus itemid and isSucceeded, is populated.